Conversions routed through the shared Divide helper, including lumens per square foot to lumens per square centimetre (and so ToPhots), probably give wrong results. Their trailing character argument is the canonical Unicode equivalent of the intended character, not that character itself. These methods should pass the intended code point, and it should stay intact when files are normalized, so the outputs are correct again.

In this method, KilogramsPerMeterSecond.Divide gets 940 and '\u00B7' (middle dot) as its last two arguments. Other call sites that pair 940 with this call pass '\u0387' (Greek ano teleia). U+0387 decomposes canonically to U+00B7, so Unicode normalization silently turns one into the other. Other files show the same pattern: ';' stands where '\u037E' belongs, U+02B9 where '\u0374' belongs, and the combining accents U+0300, U+0301 and U+0313 where '\u0340', '\u0341' and '\u0343' belong. The helper probably treats the character as an exact code point, so the normalized form picks the wrong behaviour. The comment here says ToLumensPerSquareCentimeter and ToPhots reuse this result, so they are probably wrong too.

I am writing '\u0387' as an escape rather than as a literal glyph. A literal would look the same in an editor and would be folded back to U+00B7 the next time the file is normalized. The other affected call sites across the project still need checking for the same singleton pairs. A test should assert that these conversions return the expected numbers, and that all three methods here agree.